The label organizer exposes two internal overloads named `a` that only forward to `AddLabel` and `DrawLabels`. Its elapsed-time field is named `ms`. Callers read poorly and the class is hard to follow. Callers should use the descriptive names directly, and the opaque aliases should go away.

Right now `PointLabelOrganizer` has two internal `a` overloads. One passes drawText, text, anchor, length, font, brush and pen straight to `AddLabel`. The other passes an `IGraphicsEx` and a clip flag to `DrawLabels`. Neither adds behavior, so they are pure indirection with a name that says nothing. Separately, the arrange loop stores `Environment.TickCount - tickCount` in a field called `ms` and compares it to `maximumTime` to decide when to stop. I'm renaming that to `elapsedTime`. It is a private field, so the rename is local, and the `> maximumTime || !changed` break condition stays exactly as it is.

I'd rather delete the aliases than keep them alongside the real methods. Two names for one call invites drift. Because they're internal, every caller is within the assembly. The gallery label-adding code switches to `AddLabel` and the paint paths switch to `DrawLabels(g, m_bConnected)`. I still need to search the rest of the project for any remaining `.a(` calls on an organizer, or the build breaks. Behavior should not change. Existing rendering tests with label arrangement enabled should produce identical output.